Every time the achievement wishing screen refreshes its wish list, a fresh summary row is created for every item, and the rows from earlier refreshes stay on screen. Repeated refreshes pile up duplicate rows. Each refresh should show exactly one row per current wish item.

The method walks list_wishItemInfo and adds Price × Count into the diamond, ticket or charm total. For every item it calls CreateNewSummary() and SetItemInfo on the row it gets back. Nothing keeps track of those rows, so the next call cannot find the old ones. They stay and the new ones are stacked on top. The totals start from zero on each call, so only the rows go wrong.

I'll keep each created row in listWishInfoSummary. At the start of the method I destroy every non-null entry's gameObject and clear the list. I also create the list if it is null. I could reuse rows instead, but the existing comment says every item gets a new row on each call. Destroying and recreating keeps that behaviour. A test should call the refresh twice with the same items and check that the row count equals the item count, including rows for items with an unknown currency.